In the settings screen, dragging the music or effects slider knob past either end of the track gives a volume that does not match where the knob stops. The knob is pulled back to the end, but the volume and the saved setting keep whatever was last set inside the track. A quick tap on the screen, with press and release in the same frame, can also leave the slider stuck in drag mode until the next release. After a drag, the volume should always match the knob's final position, and a tap should never leave a drag running.

In the drag branch of the update loop, for both the music slider (soundIliEffect 0) and the effects slider, the knob is moved to the mouse position, then podesiJacinuZvuka or podesiJacinuEfekta is called, and only after that is x clamped. A knob below -0.61 is set to -0.6, and the other branch sets it to 3.5. The saved position, soundCirclePosition or effectsCirclePosition, is written after the clamp, so it is already correct. The volume is computed from the unclamped x, though. When the finger goes past an end, that x is out of range, and the volume helpers probably ignore it, which leaves the last in-range value in place. The knob and the saved position end up at the edge while the volume sits somewhere short of it.

The fix is to call the volume helper after the clamp, right before the position is saved, so volume, knob and stored position all come from the same clamped x. I could widen the helpers to accept out-of-range x and clamp the result themselves instead. That would keep two separate clamps that can drift apart, so reading from the already-clamped transform is simpler. The related settings scripts have the same ordering problem and need the same reordering. Their helpers also go from ff > 0 to ff >= 0 so the left end can mute. I still need to check whether this file's helpers reach exactly zero at -0.6 and accept it. If they don't, the left end still won't mute.

The second problem is input ordering. GetMouseButtonUp is tested before GetMouseButtonDown, and the press branch probably raycasts and sets drag. When both happen in one frame, the release clears drag first and then the press sets it again, so the knob keeps following the pointer until another release arrives. Moving the release check to the end of the update fixes this, because a same-frame press and release then ends with drag false. A normal press, hold and release behaves as it did before, since in that case the two events come in different frames.

A test should drag each slider well past both ends and check three things: the knob lands on -0.6 or 3.5, the volume equals the helper's value at that x, and the stored preference matches it. A second test should send a press and release in the same frame on a knob and confirm drag is false afterward and the knob no longer follows the pointer.